The CfgWeb protocol layer has a few naming and readability defects. The abstract operation for clearing video disks is named SetClearClearVideoDisksOperation, with "Clear" doubled, while the public wrapper that calls it is already named SetClearVideoDisksOperation. SwitchTo and SwitchFrom spell their line parameter "targetdConfigLine". Several request helpers store the response in a variable only to return it on the next line. The error-code dispatch also takes a roundabout route to the enum. Please clean these up without changing any runtime behaviour, so the protocol classes read consistently and the names match what callers already use.

Today the abstract protocol base declares SetClearClearVideoDisksOperation, and each concrete CfgWeb version overrides it under that name. The wrapper exposes a correctly named SetClearVideoDisksOperation that forwards to the doubled name inside an Execute lambda. Nothing fails at runtime, but anyone searching for the operation finds two spellings for one thing. The doubled word is a typo, and I want the wrapper's name to be the only one. SwitchTo and SwitchFrom have a similar problem. Their parameter is spelled targetdConfigLine, while CommitLocalConfigurationToCache and several request helpers use targetedConfigLine.

I'll rename the abstract method and every override together, then update the wrapper's call. Because the method is abstract, a missed override becomes a compile error instead of a silent mismatch, so the compiler will list any implementation I forget. I still need to search for other direct callers of the old name outside the wrapper. The parameter rename touches the abstract declarations and both override pairs. In the version that does real work in SwitchTo and SwitchFrom, that includes the uses passed to SetConfigToServerCache and GetConfigFromServerCache. One edge case is a caller that passes the argument by name as targetdConfigLine. That call would stop compiling, so I'll check for named-argument uses before I finish.

The request helpers are GetConfigFromServerCache, SetConfig, SetConfigToCache, GetMulticamInfos, Dummy, GetOptionCodes, ClearClips, LaunchConfig, GetHardwareInfo and the others like them. Each builds a URL, assigns GetCfgWebResponse to a local named response, and returns it. I'll return the call directly. The local adds nothing: it isn't logged, inspected or transformed. The URL and post-data building stays exactly as it is, so the query strings the server receives don't change.

In HandleCfgWebError, the code goes through Enum.ToObject(typeof(CfgWebErrorCode), Code) into a local before the switch. A plain cast to CfgWebErrorCode is simpler, and it behaves the same way for undefined values: an unknown integer becomes an out-of-range enum value and still falls to the default case. I considered adding an Enum.IsDefined check, but that would change behaviour, and the existing comment already relies on unknown codes landing in default. I'll keep that contract and reword the comment so it talks about the cast rather than Enum.ToObject. It must still say that NoError also reaches default, so every path throws and callers should invoke this only when Error is non-null. I do need to confirm that the type of Code is integral, probably int, so the direct cast compiles and gives the same value Enum.ToObject did.

I'm not choosing a broader refactor, such as folding the near-identical helpers into one method that takes the command name. The query parameters differ from helper to helper, and this pass is meant to be behaviour-neutral. A shared builder would make reviewing the URL formats harder than the duplication it removes.

Tests should pin down that nothing observable moved. The wrapper's SetClearVideoDisksOperation should still reach the version-specific override and raise RequestFailure handling on error. HandleCfgWebError should still map a known code such as InvalidConfiguration to InvalidConfigurationException with the server's message. An unknown numeric code, and NoError, should still end in whatever the default case throws. If URL-format tests exist, they should keep passing unchanged for the simplified helpers.